The server code names field base types inconsistently. Different files use Int, INTEGER, DT_NUMERIC, DT_DATE, DT_ALFANUM, STRING and Txt for what are really the same few kinds. This makes list and detail descriptions hard to read and hard to keep consistent for the client. I want every place that sets a field's base type to use one clear, uniformly named set of values, so that integer, short, date and string fields are declared the same way everywhere.

In this file, three flag columns are forced to an integer base type after the compute fields and captions are added: priz_epk, priz_pov_zve and priz_zakon. That is done with SetBaseType on data.list_description.list_fields using GFieldBaseTypeEnum.Int. Further down, the list that gets the resource-29802867 caption declares two fields. One is vazba_txt as String. The other is vazba, the 1/0 marker that mirrors the typ_vazby filter, declared as Int. Other files reach for INTEGER, DT_NUMERIC, DT_DATE or Txt for similar purposes. The cause is simply that GFieldBaseTypeEnum has accumulated several spellings for the same concept.

The plan is to settle on one naming (Integer, Short, Date, String) and move every call site to it, rather than keep the old spellings as aliases. Aliases would leave readers guessing and the inconsistency would creep back. Here that means Int becomes Integer for the three flags and for vazba. vazba_txt already uses String and stays as is. The enum itself and every other file using the old names have to change at the same time, or the build breaks. A compile of the whole solution catches any I miss. The values the client sees in the list description should probably stay equivalent to before, which still needs a look at how the enum is serialized. A test should pin down that these flag columns and vazba come out typed as integers in the list description.